In the endless-mode manager, a few coroutines and callbacks use local names that make the code harder to read. In the combo bonus coroutine, a local called `score` hides the class's own `score` field. The bonus-score coroutine calls the score label `text`, and the rewarded-video callback calls the popup `obj`. The other game-mode managers have the same coroutines with the same names. I want clearer, consistent names across all of them, with no change in behaviour: the same bonus amounts, animations and gold grants. This will make these near-duplicate methods easier to maintain.

Today `showMessageAndHide` in EndlessManager computes the combo bonus as `(int)(500 * Mathf.Pow(1.2f, bonusCount - 3))` and stores it in a local named `score`. The class also has a `score` field, which `updateScore` reads into `oldScore`. So inside the coroutine, `score` means the bonus, and one call away it means the running total. The code works, because the local is only written to the label and passed to `updateScore`. But anyone reading or editing the coroutine could easily reach for the field and get the local, or the reverse. `showBonusScore` calls its label `text`, which sits awkwardly next to the `Text` component type it keeps fetching. In `rewardedDisplayed`, the found popup is a bare `obj`.

The cause is naming, not logic, so the fix is a rename. I'll call the combo local `comboScore`, which says what it is and no longer hides the field. In `showBonusScore` I'll call the label `scoreText`, the name `showMessageAndHide` already uses for the same `GameObject.Find` path. In `rewardedDisplayed` I'll call the popup `popup`. I considered reading the field explicitly via `this.score` instead of renaming the local. That would leave the ambiguity in place for the next reader, so renaming is better. I'm leaving the `score` parameter of `showBonusScore` as it is. It is the method's public signature, and callers may pass it by name, so renaming it is a separate decision.

Behaviour must not change. The formula, the `(int)` truncation and the tween targets stay the same: -65 and -165 on Y, and the two colour fades. The waits and the order of `updateScore` relative to the fades also stay. Below combo 3 the formula still gives less than 500; for example, 2 gives 416, as the existing comment says, and I'm not changing that. In `rewardedDisplayed`, gold is still granted through `GoldManager.increment(calculateGold())` only when the popup is found. A reward that arrives after the popup closes still pays nothing, and the rename must keep that guard exactly as it is.

The same pair of coroutines exists in MakeFifteenManager, BonusFifteenLevelManager, MakeFifteenLevelManager and BonusFifteenManager. Each has the local `score` or the `text` label, so I'll apply the same renames there to keep the copies in sync. MakeFifteenLevelManager wraps its body in an extra block and concatenates the int directly without `ToString`, so I'll rename carefully around those differences. BonusFifteenManager appears to have only the `showBonusScore` copy to touch. Any other file that copies this pattern probably needs the same look.

Since this is a rename, a test should confirm that nothing observable moved. The combo coroutine should show "+500" for combo 3, "+600" for combo 4 and "+720" for combo 5. It should pass the same value to `updateScore`, and the running total should grow by exactly that amount. `showBonusScore` should still add its argument once. `rewardedDisplayed` should increment gold only when a "RewardedVideoPopup(Clone)" object exists, and should leave gold unchanged when it doesn't.